The groups combo loader stores its query result in a variable called dtarticulos, yet the query reads the grupos table, not articles. The misleading name makes the code harder to follow. It should be renamed to match what it holds, with behaviour unchanged.

The loader selects grupo and descripcion from grupos, ordered by descripcion. It puts the result in a DataTable named dtarticulos. It then adds "Todos" to cb_grupo and sizes claves_grupos one larger than the row count. Each row adds its descripcion to the combo and its grupo key at index x + 1. The variable name is probably left over from an articles screen, and it suggests the wrong table to anyone reading the code. I rename it to dt_grupos. That matches claves_grupos and cb_grupo, and it fits the naming cleanup done in other forms, such as cuentas, rutas and claves_clientes.

This is a local variable, so the rename only has to cover its uses in this block: the array sizing, the loop bound and the two row reads. The query, the array size, the index offset and the "Todos" entry all stay as they are. A test should confirm that the combo still shows "Todos" followed by the group descriptions, and that claves_grupos lines up with the combo indices.